A newly created melt stage currently gets the same final step as a dissociation stage: a slow rise to 95 °C that is read continuously. A melt stage should instead read at fixed temperature steps, every 0.3 °C, with a hold at each step, just as if the user had picked step mode in the stage editor. Dissociation stages should keep their continuous reading. Otherwise new melt stages start with the wrong reading behaviour and users have to fix them by hand.

In `CreateRunStage`, the melt and dissociation types probably share one case branch. It adds 95 °C for 15 s, 60 °C for 60 s, and then a final 95 °C step at a ramp rate of 0.05 with `IsScan`, `IsContinueScan` and `IsDissociation` all set to true. Because of this, every melt stage comes out in continuous-read mode, which is wrong for melt. I want to keep the shared branch, since the first two steps and most of the last one are the same for both types. So I make `IsContinueScan` depend on whether the type is `Dissociation`. For `Melt`, I then set the stage into step mode: `StepTempStat` true, `StepHoldingSeconds` 20, and `StepTemp` 0.3 on the last step. These should be the same fields the stage editor's step mode sets. That is my reading, and it still needs a look so that a created stage matches an edited one exactly. Splitting the branch into two separate cases would copy the step list for little gain.

I reach the last step with `Steps.Last()`, so the file needs `System.Linq` available. I should check that the import is already there. The summary comment also has to change so it describes the 0.3 °C reading for melt and the continuous reading for dissociation. A test should create a `Melt` stage and check four things: `IsContinueScan` is false, `StepTemp` is 0.3 on the last step, `StepTempStat` is true, and `StepHoldingSeconds` is 20. A second test should create a `Dissociation` stage and check that `IsContinueScan` is still true and the step-mode settings were not changed.